Several places in the SmartHotel forms carry explicit numeric casts that do nothing. Examples are the (UInt16) cast on every assignment of clsVariable.UDP.lengthOfAddtional from the addtional buffer's Length, and the (decimal) casts when setting numeric control values. They add noise to code that is already repetitive, and they suggest a conversion matters when it does not. I want these redundant casts gone so the send routines read plainly. The packets sent and the values shown must stay exactly the same.

Every command routine in this form follows the same pattern. It allocates clsVariable.UDP.addtional as a fixed-size byte array (sizes 1, 6, 7, 10, 12, 15 and 21 appear here), stores its Length into clsVariable.UDP.lengthOfAddtional, sets operateCode, then parses the subnet and device IDs from the text boxes. Each length store wraps the array's Length in a (UInt16) cast. Array.Length is an int, so the cast narrows to an unsigned 16-bit value. If lengthOfAddtional is an int, the compiler then silently widens that value back.

Dropping the cast only compiles if lengthOfAddtional accepts an int directly. So before touching the eleven call sites I need to confirm the field's declared type. I expect it is int, which would make the cast a pure round trip. If it turns out to be UInt16, I would have to widen the field rather than simply delete casts. That change would ripple into whatever serialises the packet, and I would check how the length is written into the frame. Either way, the values involved here are at most 21, so no narrowing ever truncated anything. The observable packet contents cannot change.

I could instead hide the repetition behind a helper that allocates the buffer and sets the length together. The routines clearly suggest one. But that restructures a lot of send code for a purely cosmetic goal, and it risks changing ordering around the subnet and device parsing. Removing the cast keeps every routine's shape intact, so the edit is trivially reviewable site by site. The same reasoning applies to the two sibling spots that assign to NumericUpDown values. In one, this.numeric_Dimmer.Value is fed from this.scroll_Dimmer.Value. In the other, Packet.Owner.nud1314.Value is fed from a byte in Packet.addtional. Both int and byte convert implicitly to decimal, so the (decimal) casts there are redundant too, assuming the scroll's Value is an integer type as I expect.

The edge cases are about behaviour that must not move. In the dimmer handler, setting the numeric value raises ValueChanged and writes back. The comment says this ends once the values match, and an implicit conversion yields exactly the same decimal as the explicit one, so that loop is unaffected. In the packet handler, a delay byte above 180 is forced to 10 before the assignment. The comment ties that to the range nud1314 accepts, and that clamp stays untouched. Only the cast on the following line goes.

Beyond the field type check, I should search the project for other (UInt16) casts on lengthOfAddtional in other forms so the style is consistent. I will only change those that are genuinely redundant after confirming the type. I will not alter operateCode values, buffer sizes or the try/catch structure anywhere.

For verification, the useful assertion is byte-for-byte equality of the outgoing frame before and after, for a representative set of routines. That covers the 1-byte reads with operateCode 57634 and 61454, the 21-byte write with 61456, and the 12-byte read with 398. The length field and total frame size should match. On the receive side, a test that feeds a 0xDC26-adjacent packet with addtional[1] above 180 should still show 10 in nud1314. A value at or below 180 should show unchanged. Moving the dimmer scroll should still settle the numeric control at the same value.